The Fidelio driver's background ping can bring down the whole front. If the server port is not configured, or reconnecting fails in a way that throws, the exception escapes on the timer thread and ends the process. The ping also runs alongside payments and refunds on the same connection, so one can read the other's reply or lose the connection midway. Dropped connections are abandoned without being closed, and the ping keeps running after the driver is disposed. Pings must never crash the front, must not interfere with operations, and must stop on dispose.

Today the constructor subscribes to Observable.Timer with a two-minute period and calls PingServer on each tick. It throws the subscription away, so nothing can ever stop it, and the Dispose comment admits the timer outlives the driver and can reconnect through Reinit. PingServer calls Reinit when m_socClient is null. Its summary says failures are logged and swallowed, but that is true only of the send. Reinit can throw PaymentActionFailedException, for example when the server is not configured. That exception leaves the timer callback on a thread with no handler, and an exception there ends the process.

The second problem is sharing. The payment path checks m_socClient, calls Reinit, then GetGuest, then PayCommand. The ping touches the same m_socClient from another thread at any moment. The server talks in request and reply pairs, so a ping landing between GetGuest and PayCommand could consume the reply meant for the operation. A failing send or receive on one side also sets m_socClient to null while the other side is still using it. So I add one lock object and hold it for the whole conversation on each side. On the payment side that means from the null check and Reinit through to PayCommand and SetRollbackData. On the ping side it wraps the PingServer call in the timer callback. A finer lock around each send or receive would not help, because the danger is interleaving between a request and its reply and between consecutive commands, not within one call. I take the lock at the timer call site, not inside PingServer, so PingServer stays a plain method that runs under whatever lock its caller holds.

For the crash, I wrap Reinit inside PingServer in a catch for PaymentActionFailedException and log that the ping failed. I don't widen it to every exception without first checking what else Reinit can throw. The existing early return already handles a client left null, so a failed reconnect just skips this tick. I update that comment to say the client also stays null when the server is not configured.

The failure paths leak sockets. When the connect in Reinit throws, the new TcpClient is dropped without Close. The send and receive error handlers set m_socClient to null without closing it. I add Close before each of those, so a dropped link releases its socket and does not pile up across repeated reconnects.

Dispose needs to stop the timer. I keep the subscription in a readonly field and dispose it first, then take the lock before closing the client. Taking the lock means Dispose waits for a ping or operation that is already talking to the server, instead of closing the socket under it. Disposing the subscription probably does not wait for a tick that has already fired but not yet taken the lock. That interaction still needs a look, and I won't claim the two can never overlap. The comments on the constructor, PingServer and Dispose change to describe the new behaviour.

A test should pin down the crash. It points the settings at port 0, builds a driver inside a using block so Dispose also runs, and calls the private PingServer through reflection. It asserts nothing beyond the call returning without throwing, since the point is that a failed ping is only logged. Waiting two minutes for the real timer is not practical, and the test does not touch the lock, because that lives in the timer callback. Checking that concurrent operations never interleave would take a fake server, so I leave that to review for now.